When I duplicate a tool assembly in the model tree and then move or rotate the copy, the original assembly moves with it. Each copy should keep its own arbor and holder placement, so editing one leaves the other where it is.

The clone method assigns ArborTransformation and HolderTransformation straight from the source, so both objects end up holding the same Transformation instances. The existing comment says this is deliberate: an edit on the clone changes the original and notifies both. That is exactly what users don't want, because positioning a duplicate drags the source along. Tool, Arbor and Holder can stay shared, since they describe the same catalogue items. The transformations, though, are per-instance placement, so they need to be copied.

I'll construct fresh instances with the Transformation copy constructor. I'm assuming it does a full copy of the matrix or values; I still need to confirm that, and check that event subscriptions don't carry over. I should also look for handlers that were wired on the assumption of sharing and might now miss notifications. A test should clone an item, change the clone's ArborTransformation and HolderTransformation, and assert that the original's values and its change notifications stay untouched.